Reading the demo account's balance from the server is written out again and again across the game test suites. Most suites define their own private copy under one name, the suites built on this shared base call it `ServerBalance`, and FenroNo and VALNEVAN read it as a double instead of a float. Every new suite copies the one-liner again, and the differing names make otherwise similar tests harder to compare. I want one balance reader that every suite shares, under one name and one return type. The tests' checks themselves should stay as they are.

This base class defines a protected static `ServerBalance()` that parses the `getBalance` response and reads its `balance` field as a float. Its own tests, and the printer-game suites that derive from it, compare that float against values like 9990f, 10000f or 9940f + 60 * Pays. Meanwhile several unrelated suites each declare a private static `Coins()` with the same body, and FenroNo and VALNEVAN have a `double Coins()` that casts the token. The common test base already owns `Balance()`, which returns the raw JSON. The one-line parse has simply been copied next to each use.

I'll put a single `protected static float Coins()` in the common base, right beside `Balance()`, so every suite inherits it. I'm choosing `Coins` over `ServerBalance` because most suites already use that name, so most call sites stay untouched. It also pairs naturally with the `m_Coins` text that the tests check right after the server value. In this class I'll drop `ServerBalance` and rename its calls, including the ones in the wait conditions and in the claim and cancel assertions. Subclasses that call `ServerBalance` need the same rename, and the compiler will flag any call I miss.

Every per-suite copy has to go, not just the ones that look redundant. A leftover private `Coins()` in a derived class would hide the base member and still compile, leaving a duplicate in place. FenroNo and VALNEVAN change type from double to float. The amounts asserted in the lines I can see are whole numbers well within float precision, so the comparisons should be unaffected. I still need to check how those two suites compare the value: a double literal compared against a float should still be fine, but any arithmetic done in double deserves a look. While I'm in those two files, their `Open` helpers also collapse onto a shared base `Open` with an `onMenu` hook. That base overload belongs to the same change and needs to exist for them to compile.

No behaviour is meant to change, so the existing suites are the test. They should build with no remaining `ServerBalance` references and no hiding warnings on `Coins`. The balance assertions should pass unchanged, for example the 9990f after a bet and the 10000f after a cancellation. In the two suites that switch from double to float, I want to confirm the balance checks still hold.